The JB game's player lookup is still named as if it belonged to the poker game (`getPKPlayerById`), even though it returns a `JBPlayer`. Alongside this, many locals carry meaningless names like `num`, `num2` or `pkplayerById`. Rename the lookup to fit the JB game and give locals descriptive names so the blackjack code reads clearly. Behaviour must stay exactly the same, and the table tests must keep passing.

The table tests call `Game.getPKPlayerById(0)`, `(1)` and `(2)` to check hand sizes after drawing and to compare the bot's shown sprites against its hand. The "PK" prefix is misleading in a JB class and makes the codebase harder to navigate. Because this is a public method on `JBGame`, renaming it to `getJBPlayerById` breaks every caller. That means `JBController`'s start-game and result loops, `JBGame`'s own plit handler, and these tests all need updating together. I'll still search the project for any other callers before building. I'm renaming rather than adding an alias, so no second name lingers.

The local renames (`num` to `rank`/`suit`/`point`/`index`/`current`, `aillist` to `aiList`, and so on) don't change logic. The cast in `timeRemain = (float)this.timeout` is a different matter: dropping it compiles only if `timeout` is already a float, or an integral type that converts implicitly. I should check its declared type. For the tests, I only substitute the new method name. The existing assertions still pin behaviour: three cards in the human's hand after Draw, two for the bot, and sprite names built from `hand[i] / 4 + 1` and `% 4`. These guard against any accidental change in behaviour from the renames.